Resolving the device info service crashes the app instead of returning a usable service. Separately, time-only form fields display a weekday and date rather than a time. Both should work: the service should resolve normally and time fields should show times.

The factory registered for IDeviceInfoService builds a DispatchingDeviceInfoService around Container.Resolve<IDeviceInfoService>(). That inner resolve asks the container for the same interface, which hits this same factory again. The result is unbounded recursion and probably a stack overflow the first time anything needs device info. The wrapper needs the real platform implementation, not the container's registration. I will get it from DependencyService.Get<IDeviceInfoService>(), which is probably where the platform projects expose it; I still need to confirm that each platform actually registers one. Registering the wrapper under a different key would also break the cycle, but every consumer would then have to change. A test should resolve IDeviceInfoService from the container and check that it returns a DispatchingDeviceInfoService without recursing.

FormItemSettings.TimeFormat is currently "{0:ddd, MMM d, yyyy}", which is a date pattern. It should be "{0:h:mm tt}", matching the hour and AM/PM style already used in DateTimeFormat. A formatting check should pin that a known time renders as something like "1:05 PM" under the en-US culture set nearby.